The Elronix skill states and content code spell out fully qualified names like RoR2.RoR2Content, RoR2.BullseyeSearch, System.Array and DordaRio.Content prefixes, even where the namespaces are already available. The result is noisy and inconsistent. I want plain type names throughout, with behavior left unchanged, so the code reads more cleanly.

In this skill state, the boulder hand charge field is declared as DordaRio.Content.ElronixBoulderHandCharge. The Weak buff applied to bodies hit by the blast goes through RoR2.RoR2Content.Buffs.Weak. Other files have the same habit: UtilityRoll with ArmorBoost, SpecialSpinSlam and SpecialSlamState with BullseyeSearch, TeamMask and BlastAttack.HitPoint, the content file with System.Collections.IEnumerator and System.Array, and ElronixMain with Components.* prefixes and a duplicate using UnityEngine. None of these qualifiers change behavior. They only clutter the code.

I'll shorten each reference to the simple name. Each file needs the matching using directive, such as RoR2, DordaRio.Content, System and System.Collections. ElronixMain also needs DordaRio.Components, and its duplicate using goes away. For this file I still need to check that using directives for RoR2 and DordaRio.Content are present. The risk is ambiguity. Array, and possibly IEnumerator, may clash with a UnityEngine or other imported type. A clean build with no new ambiguity errors is the real test. The Weak buff and its 8f duration stay exactly the same.